Several gameplay scripts use names that say something different from what the values hold. In the skua script, `cameraRight` is not the camera's right edge. It is the point 75% across the screen where the attack window begins. The dive target also hard-codes its height instead of using the class's own end value. Please make the names match their meaning without changing how the game plays.

In the skua controller, `cameraRight` is set from `ViewportToWorldPoint` at viewport x 0.75. It is used only in `Update`: the skua attacks once its x is past that point and less than one `spriteSize` beyond it, provided the penguin is not DEAD or in WATER and no attack has started. Anyone reading "cameraRight" would assume it means the screen edge and misread the window. So I am renaming it to `attackStartX`, which says what the value is. A rename keeps both comparisons exactly as they are. That is better than moving the viewport value to 1.0 to fit the old name, which would change when the attack fires.

`StartAttack` builds `targetPos` from `FINAL_X` and a literal `0f`. `FINAL_X` is a field, but the height is not. I want the target to use `FINAL_Y`, which is probably already declared next to `FINAL_X`. I still need to check that it exists and equals zero. Otherwise the dive would no longer end "on height zero", as the comment in `Start` says. The same kind of cleanup applies to the snowmobile probes (`frontProbeOffset`, `probeEndY`) and the tutorial fields (`pointerMovingDown`, `savedTimeScale`, and the obstacle locals). Those are pure renames. A test should check that the attack still starts only inside the 75% window and that the dive still lands at the same final point.